The generated IEEE 1671 binding classes name their local variables inconsistently and sometimes misleadingly. In the static constructors, the array of content-model entries is called "deps" in some classes and "_contentModel" in others. "deps" suggests dependencies, and "_contentModel" is easily confused with the static contentModel field. Some property getters also declare a local named "value", which reads like the setter's implicit parameter. I want these locals renamed consistently across the Common and related namespaces, with no change in behavior, so the generated code is easier to read and review.

In Interface and its nested PortsLocalType, the static constructor builds the element dictionary and then fills a one-element ContentModelEntity array. For Interface that array holds a NamedContentModelEntity for "Ports", and for PortsLocalType it holds one for "Port". Each array is wrapped in a SequenceContentModelEntity and assigned to contentModel. The array is named "deps", but it isn't a list of dependencies. It is the ordered list of content-model entities, and that order decides where SetElement places a child. I'll rename it cmEntityList everywhere and leave the construction untouched. Sizes, indexes, XNames and the choice between Sequence and Choice entities all stay as they are.

I could collapse each case into an inline array initializer. I'd rather not, because many generated files share the same shape, and a plain rename keeps every change small and uniform. The same rename applies to LimitPair, ItemInstanceReference, LimitExpected, and to the class whose array is now called _contentModel, which sits very close to the contentModel field. In the HardwareCommon getters for Frequency, Voltage, Amperage and PowerDraw, the local "value" becomes "element". Each setter still passes its implicit value to SetElement. Other generated files follow the same pattern and still need a sweep. The generator template probably needs the same names too, or the next regeneration will bring the old ones back.

This is behavior-neutral, so tests only need to confirm nothing moved. Setting the children of a multi-entry sequence such as LimitPair out of order should still serialize them in schema order, and PortsLocalType should still hold Port elements in order. Round-tripping existing documents should produce identical XML.